The JSON reader the connector relies on has an unclear type name, so anyone reading `GetJsonValue`, `GetColumn` or the tests can't tell what it does. Give it a descriptive name so the code reads plainly, with no change in behaviour.

Right now `GetJsonValue` and `GetColumn` each build an `AeqwqY` and call `JsonDecode` on it. The first passes an empty root and a key. The second passes the key as the root. Nothing in that name says the class turns a JSON reply into a table whose row 0 holds field names. The class is being renamed to `JsonDecoder` elsewhere, so these two constructions have to follow or the build breaks. It's a pure rename. The decode calls, their arguments and the loops over the result stay exactly as they are.

The same sweep gives the analytics account, property and annotation types readable names in the other files. The test that builds the decoder directly has to use the new name too. I'll check the rest of the project for any leftover `AeqwqY` references. The existing assertions on `GetJsonValue`, `GetColumn` and the decoded table should pass unchanged, which shows the behaviour is the same.